Some names and comments in the in-game mouse handler are hard to follow. A comment says input is re-enabled "at 289", a hard-coded line number that goes stale as soon as the file is edited. The arrow-chaining method names its piece parameter `closureRef`, which says nothing about what it holds. The helper that returns the cell between two points uses leftover names such as `newOnDownController`. I want readable, accurate names and comments, with no change in behaviour.

Right now the comment above `canDoActions = false` says input is re-enabled "at 289". That line number probably no longer matches the code, and it will drift again with any edit. Describing the position relative to the comment ("below") stays true while the re-enable point sits later in the same flow. I'm not writing in a new line number, because that would just move the same problem.

In `JumpingOnArrows`, the `closureRef` parameter is the piece that slides along the arrows. It is a `CatController`, null-checked, and `Slide` is called on it. Renaming it to `cat` matches its type and role. The name is used in the null check, the `Slide` call and the recursive call, so all three have to change together. The null case still calls `callback()` and returns early.

In `GetCellBetween`, the locals `result` and `newOnDownController` look like names copied from mouse-down code. `pointBetween` and `cellBetween` say what they hold, and the method still indexes `grid` with the point from `GetPointBetween` and returns that cell.

These are purely local renames, a private parameter and locals, so no callers or other files need edits. No new test is really called for. The existing behaviour around arrow chains should still pass: sliding across several arrows, stopping at a cell without an arrow, and the early callback when there is no cat. Input should still be re-enabled by this flow only when no finish win is found, with the victory sequence in CheckWin turning it back on otherwise. A compile check is the main guard against a missed rename.